The reader that loads a project record fills the fields this layout doesn't store with defaults, but the local names for those values describe unrelated data (control points, instructor comments, project type). The names should match the project columns they actually fill, so the load code reads correctly.

Right now the reader takes the id, name, creator, description, timestamp and scanner type from the stream. It then builds three placeholder locals, a zero uint, an empty string and Guid.Empty, and passes them by position as the last three arguments of Dataset.Project.AddProjectRow. The values are fine; the names are the problem. numNormalCtrlPtsMeasured, instructorComments and targetProjTypeID probably come from a different table and do not describe the trailing project columns. Anyone checking which column gets which default is misled.

I'll rename the locals to modificationIndex, stationIdTemplate and thumbnailId. Their types and values stay the same, so nothing changes at runtime. The rename only helps if those names match AddProjectRow's real parameter order, so I still need to check the generated DataSetScanning signature. Named arguments would also work, but they would tie this code to the generated parameter names. No test is needed beyond the existing load behaviour staying the same.